When an SPL vs distance request is answered from cached data, or ends without going to the engine at all, its pending-request entry is never cleared, so the pending map keeps growing over a session. Cached answers also skip the 2D SPL post-processing step that engine replies go through. Instead they fire their own undo snapshot, so cached and engine results are handled differently. Every request that does not wait on the engine should be cleared at once. Cached answers should go through the same post-processing, including the undo snapshot, as any other result.

Today the handler puts a fresh GUID into `_requestIds` in TriggerSplvsDistance and takes it out only when the engine reply for that id arrives. In the notify path, when arrays exist, project settings are loaded and not all frequencies are deleted, there are three outcomes. Cached individual-frequency data fires an event with the cached response and calls `CreateSnapshot(userAction)`. Cached frequency-range data does the same. Otherwise `SendDataToAce` is called. All three then hit a shared `return`, so `FirePostProcessing2dSpl` runs only on the path that never touches the engine. `CreateSnapshot` fires `FireAcousticChangedEvent`, and only when the action name is non-empty.

That shape causes two problems. The cached branches and the no-engine path never remove their request id, because no engine reply will ever come for them. Those entries stay in `_requestIds` for good. The cached branches also skip post-processing. They make up for it with a separate acoustic-changed snapshot, which is a second way of recording undo state that engine results do not use.

The fix is to move the `return` into the engine branch only, so the cached branches fall through to the same post-processing event as the no-engine path. The engine branch still defers post-processing to `OnSplvsDistance`. Just before `FirePostProcessing2dSpl`, I remove `requestId` from `_requestIds`. Only requests that are done by then reach that point, and `TryRemove` does nothing if the id is missing. With post-processing now reached on cached hits, I drop `CreateSnapshot` and the `userAction` local. The post-processing event carries `UndoRedoActionName` as `UserAction` and is meant to take the snapshot. Keeping both would likely record two undo entries per cached hit. I also update the doc comment on `_requestIds` and the inline comment to match the new flow. Adding a remove call to each cached branch while keeping their early return would fix the map, but it would leave cached results without post-processing. Routing them through the shared tail fixes both problems in one place.

Two things still need a check. The old helper skipped the snapshot when the action name was empty, so cache hits with no named action added no undo entry. I need to confirm that whatever handles the post-processing event applies the same guard, or cache hits with no action name may start adding undo entries. The code between the cached block and the post-processing call runs on cached hits now too, so it should be read to make sure it is harmless there.

A test should cover four cases. A cached individual-frequency hit and a cached range hit each fire post-processing exactly once, with the request's action name, and fire no separate acoustic-changed event. After a cached hit or a no-engine run, `_requestIds` no longer holds the id. On an engine-bound request the id stays pending and post-processing is not fired until the reply is handled.